Chat rows that receive their data while their parent panel is hidden never get translated. When the panel is shown again, the row keeps showing the untranslated name and text, even though chat translation is on. Rows should translate once they become visible, so players with translation enabled see every message translated.

Check_Translate starts the Start_Translate coroutine only when m_bTranslate is true and gameObject.activeSelf is true. Otherwise it writes the raw m_strName and text. activeSelf only reflects the row's own flag, so a row whose parent is inactive passes the check. StartCoroutine then fails because the object is not active in the hierarchy. OnEnable re-runs Check_Translate only when the saved "Chat_Translate" preference differs from m_bTranslate. If the setting hasn't changed, a row that missed its translation while hidden is never retried.

I'll switch the check to activeInHierarchy so the coroutine starts only when it can actually run. I'll also record a pending flag whenever translation is wanted but the row is inactive, and OnEnable will retry when either the setting changed or that flag is set. Just relaxing OnEnable to always retry would re-translate rows that are already done on every show, so a flag is better. Check_Translate recomputes the flag on each call, so a successful run clears it. A test should fill a row under an inactive parent, then activate the parent and confirm the translation starts once.